When the sync server cannot be reached, Sync still counts an unfinished sync in Settings.LockDown. Refresh Static Data also just returns, so its caller cannot report the failure or keep the refresh due. A failed connection should change no setting. Refresh Static Data should hand the connection error to its caller. A full sync and the user-exists check should report it once.

Today Sync increments settings.LockDown and saves before it tries OpenServer, inside the Try. An unreachable server therefore leaves behind an "unfinished sync" that never really started. For staticOnly, OpenServer reports the error itself and Sync returns a plain result, so the caller probably cannot tell the refresh failed. Meanwhile UserExists calls OpenServer(False) and fails silently. I want the connection attempt moved ahead of the LockDown increment. OpenServer should keep the formatted "Cannot connect to the server …" text so it can be reported or raised. When staticOnly is set, Sync should raise that text without reporting it, so the caller's own error handling shows it and leaves RefreshStaticDue alone. A full sync reports it and returns eSYNC_ERROR. UserExists should report the failure too.

The existing UserExists test currently ends with no messages. It now has to expect exactly one message starting with the connect text. The new test sets RefreshStaticDue, deletes the server file, and checks several things. Sync(True) throws with that message and records nothing. Sync(False) returns eSYNC_ERROR with a single message. After reloading, LockDown is 0 and RefreshStaticDue is still True.